Importing a DXF file into the map editor places the LEDs upside down. The importer negates every Y coordinate, as if the map's Y axis pointed down, but the map's Y axis points up just as DXF's does. A drawing imported from CAD should appear the same way up as it does in the CAD program, with no manual flipping afterwards.

Right now DxfImporter takes each entity, asks its IDxfEntityHandler for positions, and dedupes them on a key built from X and Y rounded to thousandths. For every point that is kept, it stores new Vector2(p.X, -p.Y). That negation was written on the assumption that the map is Y-down, and that assumption is wrong for this editor. The fix is to store p unchanged. The dedupe key was always built from the un-negated coordinates, so which points count as duplicates does not change, and the stored positions come out in the same order as before. I want to drop the flip completely. I do not want to push the flip into the handlers or into the map instead, because both coordinate systems are Y-up and no conversion is needed anywhere.

The comments also have to stop promising a flip. That covers the class summary, the summary on DxfImportResult.Positions, and the IDxfEntityHandler.ToPixels doc, which currently says the flip is done by DxfImporter. The existing import test should be renamed to say Y is kept. Its expected vectors should change sign on Y, for example (1.5, 2), (20, 10) and (50, 50), while the shared endpoint (10, 0) still yields a single LED.